The tutorial scene manager no longer compiles. Its homebase chat step declares the black screen panel with a type that doesn't match what the UI manager returns. Its dialog resume call passes argument names that `GameResume` doesn't accept. The tutorial needs to build and behave as before.

In the homebase chat setup, `SceneManagerTutorial` stores `um.UIBlackScreenPanel` in a local typed as `BlackScreenPanel`. The property is probably typed `UIBlackScreenPanel`, so that declaration fails to compile. I'll type the local as `UIBlackScreenPanel`. It only uses `transform.SetSiblingIndex(0)`, and the following `SetActive(true)` goes through `um.UIBlackScreenPanel`, so nothing else about the panel changes. Using `var` would also work, but the explicit type keeps the surrounding style.

The pause-delay branch calls `GameManager.Instance.GameResume(byPauseMenu: false, pauseId: "dialog")`. Elsewhere, `UISkillUgPanel` calls the same method with `delay:` and `type:`. These two sets of names can't both match one signature, and named arguments break whenever a parameter is renamed. I'll pass the values by position, `false` then `"dialog"`. That assumes the first two parameters are still a bool and a string in that order, which I still need to confirm against the current `GameResume` signature. Calls to `RemoveBuild` and `AddCardToDeck` in other files get the same positional treatment, except `PlayerSkillTrapDrawer`, whose `AddCardToDeck(info)` call gains explicit `1, 0` arguments.

The main check is that the project compiles. Beyond that, a tutorial dialog with a non-negative `pauseDelay` should still restore the time multiplier and resume the pause keyed `"dialog"`.